The level event for the start of line removal is spelled OnLevel_Start_removing_Lines, with a lowercase "r". Every sibling event, such as OnLevel_Stop_Removing_Lines, capitalises each word. The event should be renamed to match that convention so subscribers can find and spell it reliably.

The event manager in the Hexagon namespace declares OnLevel_Start_removing_Lines and returns it when the level event type is LevelEventType.Start_Removing_Lines. Its neighbours, OnLevel_Stop_Removing_Lines and the enum member itself, are capitalised correctly, so this one name is the odd one out. Nothing behaves wrongly today. The cost is readability and discoverability: anyone typing the obvious name gets a compile error.

A C# event cannot simply be given a second, correctly spelled alias without both names being kept in sync. So I rename it outright and update every subscriber together. Subscribers include this logging snippet, the LineTests hookup, and the score-side handler that subscribes in EventManager_OnLevel_Start_Playing and unsubscribes in EventManager_OnLevel_Stop_Playing. I also rename that handler method to EventManager_OnLevel_Start_Removing_Lines so the pair stays consistent. The compiler will flag any reference I miss, but I should still search for string-based uses such as reflection or serialized hookups, which it would not catch. The existing LineTests ordering assertions ("Start_Removing" and the others) should keep passing unchanged, which shows the event still fires at the same point.